Nothing checks that the start screen for levels 8 and 9 still works while the tutorial runs and its FlashPlane guide is already passed, which is when the start button glows. If that glow failed to load, nobody would notice. A test should open the level-9 start screen in that state and confirm it appears with no errors.

The home-screen tests build saves with Player and drive the game through HostRun.Run scripts, but none reaches the case where the start button of level 8 or 9 glows. That glow depends on the tutorial still running while the FlashPlane guide has passed. I need a level-9 save whose GuideData marks almost every guide as passed, so FlashPlane counts as done, but leaves one out so the tutorial does not count as finished. I build it from characters 64 through 92 and leave out the one for GuideType.BattleTransportGate. I think the encoding is one character per passed guide, but I still need to check that, and that BattleTransportGate is not needed before the glow condition.

The test clicks btn_cottage, waits 60 frames and takes a screen. It should then check two things: UIStartGame shows "lb_level: 9", and HostRun.LastErrors contains no "Error". The second check matters most, because a missing or broken effect probably only shows up in the log. The power-recover check in HomeScreen1Tests also shows a particle over an icon, so it should get the same no-error check.